Model objects that carry unknown JSON fields in AdditionalProperties are never equal unless they are the same instance, and their hash codes differ too. Two objects deserialized from identical JSON should compare equal and hash alike, so they work in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==. GetHashCode calls AdditionalProperties.GetHashCode(). The property looks like an ExpandoObject (one model notes that reading it may build and cache one), and ExpandoObject only has reference equality. So identical extra fields never match, and hashing depends on the object instance. Comparing the Expando contents by hand would mean walking nested dynamic values. The raw _jsonExtensionData behind the property is already a JToken (probably a JObject), and Newtonsoft gives it structural equality. So I use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash. Tokens that DeepEquals treats as equal hash alike under that comparer.

The same change applies to every generated model with this pattern, including one using a fully qualified Newtonsoft name. DeepEquals treats two null tokens as equal. The hash is still guarded by AdditionalProperties != null. I need to check that this is null exactly when _jsonExtensionData is null, otherwise the guard could break the equal-hash rule. One model's Equals also keeps its reference check before the deep comparison. Tests should cover these cases: two instances from the same JSON with extra fields are equal with equal hashes, differing extra values are unequal, and instances with no extras are still equal.